The field accessors on TrafficLimitExceededStub and the related notice records (MailAttachHtmlAlertData, UnsupportedLocationStubInfo, SubscriptionExpiredStubInfo, EnableVpnStubInfo) must reach each field at its documented byte offset into the native record. The comments give byte offsets of 32, 64, 96 and, in SubscriptionExpiredStubInfo, 128 and 160. The current pointer arithmetic does not state that it steps in bytes, so what it does depends on the type that GetValue() returns. The string fields and the boolean flag must read and write exactly the documented bytes, or callers see the wrong slot or corrupt the record.

Every accessor past the first slot does m_holder.GetValue() plus a constant, then casts the result to WideString* or bool*. The comments treat these constants as byte offsets: the second 32-byte string slot at 32, the third at 64, and the flag byte at 96, right after three slots. C# pointer arithmetic only matches that if the pointer is already a byte pointer. I still need to confirm GetValue()'s return type. If it is void*, the addition probably does not compile. If it is a pointer to some larger type, the offset is multiplied by that element size and lands far past the record. Either way, the expression does not say what the comments promise.

The smallest fix is to cast to byte* right before adding the offset, so the constant is a byte count whatever GetValue() returns. I could instead change GetValue() to return a byte pointer. That would reach every user of the holder, and I have not checked those, so I keep the change local. A shared offset helper would also work, but it would differ from the form every other accessor uses. The casts to WideString* and bool* stay as they are, and so do the offsets and the KeepAlive calls. The field at offset 0 involves no arithmetic, so it needs no change.

The same pattern appears in four sibling record classes. Each gets the same cast, including both the getter and the setter of the flag at 160 in SubscriptionExpiredStubInfo and at 96 here. A test should fill a native buffer with distinct strings in each 32-byte slot and check that each property returns its own slot's text. It should also set the flag, read it back, and confirm that only the byte at 96 (or 160) changed, leaving the neighbouring string slots intact.